The private field `nowweek` in the eventMessage component does not hold "now" or "this week". It holds the date of the Sunday after today, which is then saved as the next-week threshold in PlayerPrefs. The name misleads anyone reading or changing the weekly-rollover logic. The field should get a name that says what it holds. Behaviour must not change.

When the current yyyyMMdd date reaches or passes the stored "NextWeekData", the code computes today minus DayOfWeek plus 7 days, formats it as yyyyMMdd, and stores it in `nowweek`. The loop that counts weeks since startData then runs. After the loop, that same value is written back with PlayerPrefs.SetInt("NextWeekData", nowweek). So the field is really the start of the upcoming week, the moment the next rollover should fire. The name `nowweek` suggests the current week, and that invites someone to compare against it or reuse it wrongly. The nearby comment even has to explain what the value really is. I'm renaming it to `nextWeekStart`. I'm keeping it a field rather than making it a local, because other code in the class may read it. That still needs a look before I narrow its scope.

This is a rename only. The date arithmetic, the `>=` comparison against the stored key, and the "NextWeekData" key name all stay the same. The comment above the calculation also needs to use the new name. The field is private, so no other class can reference it. Still, I'll search the rest of this file for any leftover `nowweek` uses. A test would only need to confirm that NextWeekData is still set to the following Sunday's date after a rollover, exactly as before.